Scanning a long item code whose last six characters aren't a valid yyMMdd date currently throws partway through filling the line. By then ItemID and SerialNo are already written, so the row is left half-filled with no expiry. The scan should instead be rejected up front with the usual "C20007" warning showing the code, and the line should stay untouched.

Today the handler splits itemID into code, text (the serial) and text2 (the last six characters). It then clears trq.RowFilter, swaps trq.Sort for the Description lookup and puts it back. Next it writes ItemID and SerialNo into tlc[tmg], and only then calls DateTime.ParseExact on text2 for ExpiryD. A malformed date makes that call throw after the row has already changed, and before EndEdit runs, so the user gets an exception and a partly edited line.

My plan is to validate first. I'll call TryParseExact with the same "yyMMdd" format and the same en-us culture right after the substrings are taken. On failure it shows the C20007 message with the item code and returns before RowFilter, Sort or the row are touched. The parsed value is kept and assigned to ExpiryD, so the date is parsed only once and cannot disagree with the check. A try/catch around the existing ParseExact would still leave ItemID and SerialNo written, so I'm ruling that out. The sibling entry forms use the same validate-first shape, which keeps them consistent.

Tests should cover several cases:
- a code ending in non-digits leaves the row unchanged and shows the warning;
- an impossible date such as month 13 or day 32 is rejected the same way;
- a valid code still fills ItemID, SerialNo and ExpiryD as before.